The native settings block behind ILExporterSettings is never released, so every settings object leaks unmanaged memory. It should be freed once nothing uses it, but never while an exporter that was handed those settings is still working with them.

Today ILExporterSettings keeps a raw FDExporterSettings* in _fdSettings, which is set in the constructor and returned by GetFdSettings, and nothing ever frees it. I plan to add a finalizer that calls Marshal.FreeHGlobal on it. I still need to check that the block really comes from AllocHGlobal so the free matches the allocation. I prefer a finalizer to IDisposable because callers would then have to track the lifetime themselves. An exporter may hold the pointer long after the caller stops caring about the settings object.

The finalizer brings a risk. SetSettings only passes the raw pointer to _fdExporter->SetSettings and keeps no managed reference, so the GC could collect the settings object and free the block while native code still reads it. To prevent that, the exporter keeps the object in _ilSettings, and I need to make sure that field is declared. If SetSettings is called a second time, the old object can be finalized. That is only fine if the native side stops using the old pointer, which I should verify. A test should call SetSettings, drop the caller's reference, force GC and wait for finalizers, and then check that the export still works.